The PDF generation method's first parameter is named 输出目录 ("output directory"), but it is actually passed straight to a FileStream as the full output file path. The misleading name invites callers to pass a folder. Rename it so it reads as a file path.

In PDF生成, the first argument 输出目录 is never treated as a directory. It goes directly into new FileStream(..., FileMode.Create), which then receives the PdfWriter output. If someone passed an actual directory, opening it as a file would fail, and the exception would presumably land in the method's try block. So the name misdescribes what the method expects. I'll rename the parameter to 输出路径 ("output path") and update its single use at the FileStream constructor.

The other option would be to keep the name and make the method build a filename inside the given directory. That would change behaviour for every existing caller that already passes a full file path, so a rename is the smaller fix. Callers that pass the argument positionally are unaffected. Any caller using a named argument 输出目录: would break, and I still need to check for that. Behaviour stays the same, so no new test is needed.